Several test classes in the game's test suite each carry a private copy of the same helper. It waits on the engine loop until a list of captured callback strings has an entry, asserts that the list is non-empty, then pops and returns the first entry. The copies are identical except for which list they read. Any change to how tests wait for callbacks has to be made in every copy. The helper should live in one place that all test classes share, and each test should behave exactly as it does today.

Right now the auth/cloud-save test class, the ads/care test class and the popup/bubble test class each define a private `Next()` method. Each one runs `EngineLoop.RunUntil` until its own list has something in it, calls `Assert.NotEmpty` on that list, then removes and returns element zero. The first two read a field called `results` and the third reads `events`. Apart from the field they read, the method bodies match line for line. That duplication is the whole problem. The logic is small, but it decides how every asynchronous assertion in these tests waits and fails. If three copies drift apart, tests will start to disagree about timeouts or failure messages.

The shared base test class already holds common helpers such as the device-start logic and the settings round-trip. That makes it the natural home for this one. Because the copies differ only in which list they read, the shared version should take the list as a parameter. I'll make it `protected static string Next(List<string> got)`. It doesn't touch instance state, so it can be static, and the base file will need a `using System.Collections.Generic`. The other option is an abstract or virtual property that exposes "the list to read" per class. I don't want that. The popup tests use `events` while the others use `results`, and a test could reasonably want to read from more than one list. An explicit argument keeps each call site clear about which stream it is consuming, and the cost of naming the list is small.

The behaviour has to stay exactly the same. The shared version still waits with `RunUntil` on `got.Count > 0` and still asserts non-empty, so a callback that never arrives fails as an empty-collection assertion, not an index exception. It still removes the first entry, so the order in which callbacks were recorded is kept. Tests in this file that call `results.Clear()` before triggering an action keep working, because the helper works on the same list object they clear. `SignIn` uses the helper internally to parse the user id out of "signed in <id>", and it only needs to pass `results`.

Everything else is mechanical. In this file I'll delete the private `Next()` and change every call to `Next(results)`. That covers the sign-in failure checks, linking, link codes, the long cloud-save conflict sequence and the resolver test. The ads/care and popup/bubble classes get the same treatment, passing `results` and `events` respectively. In the same base file I'm also adding a `Load(string scene)` helper that seeds `quitTime` in `PlayerPrefs` when it is absent before loading the scene. That belongs to other tests that aren't in these files. I'll only make sure it doesn't clash with anything here. Other test files that aren't in this set may also carry a private `Next()`, and those still need a look. A private `Next()` with no parameters in a subclass would sit beside the base one as an overload rather than hide it, and would compile quietly, so that is worth grepping for.

No new test is needed for the helper itself. The existing suites exercise it heavily. The check is that every converted test still passes with the same expected strings. Examples are "saved 408" while the server is stopped, the "conflict 3 2" and "conflict 5 4" sequences, and the ad "loaded" callbacks. If any call site passes the wrong list, the test should hang until `RunUntil` gives up and then fail on `Assert.NotEmpty`, which makes the mistake visible rather than silent.

One thing to watch is call sites inside lambdas or helper methods like `GetAdsOffline` and `SignIn`. They have to reach the base class's static member. That works as long as these classes really derive from the shared base, which their existing use of `StartDevice` suggests, though I'll check each class declaration.